The starter-form test in GZEXP.Tests carries its own private reflection helper for reaching designer-created controls. New tests for the reference list forms need the same access, and also need to run event handlers directly. Give all test classes one shared way to do both, so the lookup logic is not copied into each class.

The test class that drives FrmStarter has a private static Field<T> that reads a non-public instance field by name through reflection. It uses that to reach cbArm, cbUser and btnOk, select the first entries and click OK. The reference list tests I'm about to write need the same kind of lookup for dgvList, lbPagesInfo, rtbSearch and tbFilter. They also need to invoke handlers such as btnSearch_Click with null arguments. Copying Field<T> into every class would spread the same reflection code around.

So I'll move field access into a public static Probe class. It will look up both public and non-public instance members and add a Call helper for handlers. Then I'll delete the private helper here and call Probe.Field instead. Widening the lookup to public members still finds the private designer fields, so the starter test should keep selecting index 0 and clicking OK exactly as it does now. The existing starter test passing unchanged is the check.